In the orientation handling for object positioning and camera FOV, the local that holds the previous orientation has an unclear name (`_isPort` in one script, `flag` in the other). Readers should be able to see at once that it means the orientation before this frame, and both scripts should name it the same way.

In `RatiofixObjectPosition.Update`, the old value of `myOrientationIsPortrait` is saved in `_isPort` before the orientation is worked out again. It is then compared with the new value, and `SwitchedOrientation` is called only when they differ. `ratiofixCameraFOV` does the same thing but calls the local `flag`. Neither name says that the value is the orientation from before this frame's update. That is the only thing that makes the comparison meaningful, so the names hide the intent. I will rename the local to `wasPortrait` in both scripts so they match and the condition reads as "did it change".

This is a rename only. Nothing else should move. The editor branch, the non-editor branch, the comments and the call to `SwitchedOrientation` stay as they are. I will check that the name is not already used in either method. No test needs to change. The behaviour to keep is that `SwitchedOrientation` fires only when the orientation flips.